Several locals in the CRPC event-forwarding code have vague names: `t` for the runtime type of the event args in `RaiseEvent`, `me` for the open generic `RaiseEvent` method, and `paramList` for the list of events attached to an object. A reader has to trace each one back to see what it holds. Give them descriptive names so this code is easier to follow and review. Runtime behaviour must stay exactly the same.

In `RaiseEvent`, the local `t` holds `e.GetType()`. That value is logged at trace level and then used as the key into `_registeredEvents` under `_registeredEventsSync`. The comment just above it explains why the runtime type matters, and `t` hides that point. I'll rename it `argsType`. That also matches the name the delegate-building code already uses for the type returned by `CrpcUtility.GetEventArgsType`. In that delegate code, `me` holds the result of `typeof(EventForwarder).GetMethod("RaiseEvent")`, which is the generic method definition before `MakeGenericMethod` closes it. I'll call it `raiseEventDefinition` so it reads clearly next to `raiseEvent`, the closed method. In the else branch that seeds `_eventInstanceMap`, `paramList` isn't a list of parameters. It holds the `EventInfo` entries attached to `obj`, so `attachedEvents` fits.

I'm only renaming locals. I could also tidy nearby code, such as the collection initialisation or the reflection lookup, but that would mix behavioural risk into a readability change, so I'll leave it alone. The same renaming style is being applied elsewhere, for example `d` becoming `directory` and `temp` becoming `changes`. Those edits don't touch this file, so nothing else has to change alongside it.

The main risk is a rename that collides with another name in scope or misses one use of the old name. I'll check that no other `argsType`, `raiseEventDefinition` or `attachedEvents` is declared in the same method and that every old reference is replaced, and the compiler will confirm both. No new tests are needed. The existing event-forwarding tests should still pass with identical trace output and identical lookup and registration behaviour.